When the library code runs on Unix, a library filename that is already an absolute path such as "/srv/lib/a.docx" has no colon in it. So it is treated as relative and prefixed with LibraryLocation, which gives a broken path. Absolute Unix paths should be used as they are, and Windows behaviour should not change.

Right now the code decides that `filename` is a full path only if it contains ':'. Otherwise it joins `AppSettings.GetSetting("LibraryLocation")` and the name with no separator, and relies on the setting ending in a backslash. On Unix an absolute path has no drive letter, so it fails the colon test and gets glued onto the folder. `File.Exists` then checks a path that does not exist. I'll add a second route to "full path": when `Environment.OSVersion.Platform == PlatformID.Unix` and `Path.IsPathRooted(filename)` is true. I'm gating this on Unix on purpose and not calling `Path.IsPathRooted` everywhere. On Windows, a name like "\foo.docx" counts as rooted and would suddenly skip the folder, which would change current behaviour there.

The `&&` binds tighter than `||`, so the combined condition reads as intended, but it's worth a quick second look. The Word interop side builds its path with the same kind of check, using a backslash test, and it needs the matching Unix clause so both places agree. Tests should cover these cases. On Unix, "/abs/a.docx" is used as given and "a.docx" is still prefixed with the folder. On Windows, "C:\x\a.docx" and relative names behave exactly as before.